Clearing the actors leaves every lean-to standing in the scene. Their ids are forgotten, so when people with shelters are drawn again, a second lean-to is built at the same spot on the grid from Camp and stacks on the old one. Each cycle of clearing and rebuilding adds more abandoned cubes, and probably more cloth materials too. Clearing actors should also remove the lean-tos and the material each one was given, so that a rebuilt scene has exactly one lean-to per sheltered person and nothing builds up over time.

Right now a lean-to is created the first time a person has `p.shelter` set and their id is not yet in `shelters`. It is a primitive cube, placed in rows of eight on a 6 m grid from `IslandSimulation.Places["Camp"]`, and given a material from `Mat("Salvaged cloth", ...)`. It is never parented to `actorRoot`. `shelters` is a `HashSet<int>`, so it holds only ids and no reference to the object. `ClearActors` destroys the actor objects and then clears `actors`, `animators` and `shelters`. The cubes stay in the scene because nothing points to them any more. The doc comment even says this outright.

The cause is that the bookkeeping keeps the id but drops the object. My fix is to make `shelters` a `Dictionary<int,GameObject>` that stores the cube under the person's id when it is built. `ClearActors` can then walk the values and destroy each one, the same way it already walks `actors`. The material is a separate issue. `Mat` probably makes a fresh `Material` on each call, and Unity does not release a material just because the renderer using it is destroyed. So I also destroy the renderer's `sharedMaterial`, using `sharedMaterial` rather than `material` so no extra instance gets created just to be thrown away. I need to check `Mat`. If it caches and shares materials by name, destroying one would break other objects that use "Salvaged cloth", and this part would have to be dropped.

The code suggests another route: parent the lean-tos under `actorRoot`. But `ClearActors` never destroys `actorRoot` itself. It only destroys the entries in `actors`, so parenting alone would not remove anything. It would not move the cubes even if `actorRoot` is not at the origin, since `SetParent` keeps world position by default. Keeping an explicit reference is simpler and leaves placement alone. I will update the doc comment so it says lean-tos and their materials are now destroyed along with their ids.

Some edge cases. `Destroy` is deferred to the end of the frame, so clearing the dictionaries straight after the loop is fine. If something else destroys a lean-to first, `lean.GetComponent` would fail on the dead object. I can't confirm that never happens, so a null check is probably worth adding. The existing rule stays in place: a lean-to is still built only once per id and is not removed when `p.shelter` later becomes false. The guard changes from `Contains` to `ContainsKey` and otherwise works the same way.

A test should build a few people with shelters and call `ClearActors`. After one frame, no objects named "<name> lean-to" should remain. Drawing the same people again should then give exactly one lean-to per sheltered id. Repeating the clear-and-rebuild cycle should not grow the number of loaded materials. That last check only applies if `Mat` turns out to make a new material per call.